The bookmarks command bar code no longer lines up with the shared AxGlobals enumerations. It still refers to the old image identifiers for the Insert Bookmark and Find Bookmarks icons, to the old "document window" editor type, and to the old C# language value. Other command bar classes have already moved to the current naming. This class should build against the current enums. Its menu entries and commands should keep the same icons. The bookmark handlers should still refuse to run unless a C# text document is active in the editor.

The class registers its bookmark commands in three places. One popup menu setup adds Insert Bookmark and Find Bookmarks buttons. The command registration adds the same two commands. A third setup adds Insert Bookmark to a parent command bar under the "CodeSMART_D_8" group, with True passed after it. Each of these passes an icon as AxGlobals.EResImage.GrayInsertBookmarks or GrayFindBookmarks. Further down, five handlers open with the same two guards. The first compares g_WindowHandler.ActiveEditorWindowType against ActiveEditorWindowTypeEnum.adotDocumentWindow. The second calls AxGlobals.Utils.IsActiveDocumentLanguageSupported with ELanguageType.CscLanguage. If either check fails, the handler calls StdNoDocActiveMessage and exits.

The shared enums have been reorganized, and the sibling classes have already been moved over. The advanced code builders use eci-prefixed image names such as eciInsertCustomExceptionClass and eciCollClass. The code flow bar uses eciCodeFlow. That tells me the image enum has probably settled on an eci prefix. The window-type and language enums probably went through the same kind of renaming, with wt and elt prefixes. This class still uses the old spellings, so it needs to move to the current members. For the icons, that means eciInsertBookmark and eciFindBookmarks. For the editor guard it means wtTextDocument, and for the language guard eltCSharp.

I could add compatibility aliases to the enums under the old names. That would leave this file untouched. I am not doing that, because the other command bar classes were updated at the call site rather than aliased. Keeping one naming scheme across the project is better than having two spellings for the same value. So I am editing the references in place. I am not touching the strings, command names, "CodeSMART_D_8" or the optional arguments.

The main risk is meaning, not syntax. I need to confirm that wtTextDocument covers the same case adotDocumentWindow did: an ordinary code editor with text in it, not a designer or a tool window. If it is narrower or wider, the guards in all five handlers change their behaviour. I also need to check that eltCSharp is the value IsActiveDocumentLanguageSupported treats the way it treated CscLanguage. The comment above the language check says "VB/C#", but the argument is C#-only. I am keeping that behaviour exactly as it is and not widening it to VB as part of a rename.

For the icons, I need to check that eciInsertBookmark and eciFindBookmarks point at the same bitmaps that GrayInsertBookmarks and GrayFindBookmarks did. The old "Gray" names hint at a grayed variant, so the new ones may not match, and the menus could quietly change appearance. The InsertCSBookmarks button and the other entries in this class take no image argument in these calls, so they stay as they are. It is still worth searching the rest of this file for any other old-style enum member.

To verify, the project should build with these references resolved. Once the add-in loads, the Insert Bookmark and Find Bookmarks entries should show their icons in the popup, the command list and the parent command bar. Each of the five handlers needs three checks. With no text document active, it shows the standard no-document message. With a non-C# document active, it stops at the language check. With a C# code file open, it continues past both guards.